When error logging itself fails, the fallback notification email about that failure often never gets queued. The same database context is reused, so the save can fail again. Administrators then lose the one alert that tells them error processing is broken.

In both error-processing paths, the catch block for the secondary failure (ex2) reuses the same context, db in one and sidesDb in the other. It adds an EmailQueueT row and saves it, guarded by the sLastCatastrophe 15-minute throttle. If ex2 came from SaveChanges, the context probably still tracks the entities that failed, such as the half-built error log row or something invalid from the original request. The next save retries those along with the email, so it probably throws again and the alert is lost.

Clearing the ChangeTracker just before adding the email drops whatever is pending. The email is then saved on its own. I prefer this to creating a fresh context because it keeps the existing structure. The discarded pending changes were failing anyway. Both spots need the same fix. A test should force the first save to fail on an invalid tracked entity and check that the catastrophe email still gets persisted.